The battlefield setup code has a few throwaway locals that only copy a value before it is used once. One holds the unit category string, one holds the enemy relay unit array, and one is a copy of the skipInCombat flag. They add noise and make a reader wonder whether the copy matters. Remove them so the code reads directly, with no change in behaviour. The same cleanup is going on in the neighbouring battlefield and JSON-loading code.

Right now the unit-placement path builds a local `category` string from `myUnit` ("cat-myunit" or "enemy") and then assigns it to `fu.category`. The enemy setup fills `liveEnemyUnits` and copies `ToArray()` into `enemyRelayUnits` before storing that in `enemyUnitTypes`. The cost-fitting code copies `skipInCombat` into `skipInCombat_` before the loop, and the loop tests the copy when it decides whether to check supply, fuel and leadership against the limits. Each of these locals is written once and read once, so I can inline them. The only one that needs real thought is `skipInCombat_`. If `skipInCombat` could change while the loop runs, the snapshot would matter. In the part of the loop I can see, nothing assigns to it, but I still need to check that none of the calls inside the loop can reset that field before I read it directly.

The rest stays as it is. `fu` from `GetJsonField` is still used without a null check, as the existing comment warns. The list-order cost accumulation and the skip-without-charge rule are unchanged. The other partial files get the same kind of inlining for obstacle instances and debug strings, so the style stays consistent. A test should pin down that placed units keep the same category strings, that `enemyUnitTypes` keeps the same contents and order, and that the skip-in-combat cost filtering picks the same units for the same limits.